A TablePay request that arrives over TCP in more than one segment gets cut short. The listener reads only what happens to be queued on the socket at that moment. When a POS terminal sends the message in pieces with a short gap between them, the rest is never read and the request is handled as incomplete. The listener should read the whole request before processing it, however it is split on the wire.

ReadTablePayTcpRequest reads in 1024-byte chunks in a do/while loop. It stops as soon as `connection.Client.Available` is zero. So it returns whatever has arrived so far and knows nothing about message boundaries. The doc comment says this openly: there is no length or delimiter framing. If there is a pause between segments, the loop ends early. The request already starts with a 2-byte big-endian length, and the test builds it that way, so the server can tell how much to expect.

I'll change the loop condition. It keeps reading until at least 2 bytes are in the MemoryStream and the stream length reaches 2 plus the value in those two bytes. It also stops when `Receive` returns 0, meaning the peer closed. I read the header through `ms.GetBuffer()`, which is fine because bytes 0 and 1 are written before they are checked. I'd rather use the framing than a timeout or a sleep-and-poll, because that depends on timing. A short header or an early close still returns a partial stream, the same as before, and the doc comment needs updating to say so. A similar read loop in another file needs the same fix. A test should send the length header and the first part, pause, then send the rest, and check that the reply reflects the full request.